Every frame, the game's drawing code creates new GDI+ fonts, brushes and pens and never disposes of them. Each draw call leaks native handles that stay held until the finalizer gets to them. Over a long session this can exhaust GDI resources or cause stutter. All per-frame drawing objects should be released as soon as the call that uses them finishes, and what appears on screen must not change.

In this file, three places create GDI+ objects inline and pass them straight into a draw call. One writes sVal with new Font("Meiryo", 8). The 64-alpha black background rectangle uses a new SolidBrush. The sub-number and sub-title text use two fonts whose size comes from sVal. None of these objects is ever disposed, so each frame leaves Font and SolidBrush instances that hold native handles until finalization. Brushes.White is a shared stock object and must stay undisposed. displayBrush is already disposed explicitly after the text is drawn, so I keep that as it is.

I wrap each temporary in a using statement scoped to its single draw call. I could cache the fonts as fields instead, but the title font size depends on sVal, which changes per frame. A field would also need lifetime management across the whole class. A scoped using keeps each fix local and matches how the sibling drawing files are being fixed in the same pass. Arguments, colours and coordinates stay exactly the same, so output should be pixel-identical. A test should check that the rendered text and overlay are unchanged. If possible it should also check that the GDI handle count stays flat over many frames instead of climbing.